Two spots in the shared helpers use variable names that mislead readers. The stack-trace filter calls each line it checks a `query`, though it is really a stack frame. The text-shrinking routine holds the TextView's content in a variable named `str`. Please rename these so the code describes what it handles, making it easier to maintain, with no change in behaviour.

In the exception formatting, the stack trace is split on newlines and filtered with a lambda whose parameter is named `query`. The lambda keeps frames containing "at IxroVex" or " at RestaurantApp". Nothing about a query is involved, so the name sends a reader looking for database or search logic that isn't there. Calling the parameter `frame` says what it is. The lambda is self-contained, so the rename affects only that expression. Further down, the routine that reduces text size until the text fits on one line reads `textView.Text` into `str`. It uses it in the whitespace guard, in the stray StaticLayout construction before the loop, and in the StaticLayout built inside the do/while. I'll rename it to `text` in all three places.

I'm deliberately not touching anything else. The discarded StaticLayout before the loop, the post-decrement sizing, and the filter strings, including the asymmetric leading space, are outside the scope of a naming cleanup. Changing them would mix behaviour changes into a rename. Because these are local names, no other file needs edits. No new test is needed: existing tests of the trace formatting and text fitting should pass unchanged, and the build confirms every use was renamed.